The status and file-format enums have been brought to one upper-case naming style, but this data-source builder still refers to the old member names. It compares request results and the preset-dialog result against the old success status and passes the PQZIP format to the preset dialog under its old spelling. Related builders and the energy module use the same old names. The project no longer builds against the renamed enums. Every reference here should use the new names so the code compiles again. Upload, instant-configuration and preset handling must behave exactly as they do now.

This builder checks `PQZStatus.Success` in several places. Both instant-configuration requests are checked against it before the first `InstantConfigurationRecord` is read. `batchResult` starts with it. The `FENROBEXResultStatusPair` that wraps `presetConfigurations` is created with it. After the optional preset dialog, the result is checked against it to decide whether the preset is sent to the root server. The dialog is also invoked with `SupportedFileFormatType.PQZip`. None of these names match the renamed enum members anymore. Other files spell the same format `Pqzip`, and they also use `Pqz`, `Comtrade`, `Pqdif`, `None` and `CalculationBase.Auto`. That inconsistency is probably why the enums were normalised. So the fix here is mechanical: `Success` becomes `OK` and `PQZip` becomes `PQZIP`, with no change in logic.

I could instead keep the old names as aliases inside the enums, so that untouched callers keep compiling. I reject that. Two members with the same value make `ToString` ambiguous. A switch that ends up with cases for both names would fail to compile. The base builder already switches on `PQZStatus`, and also on `SupportedFileFormatType`, where several formats share case blocks. A single set of names is cleaner, and it makes the compiler flag every stale reference.

The rename is only safe if the underlying numeric values are unchanged. That still needs a look in the enum definitions. I also need to check whether any of these enums are serialised or logged by name, because persisted strings or wire messages would change meaning. The comment above the dialog check still talks about a result of Success. That is harmless, but I may reword it to match. The other builders, the base builder's format switch and the energy module view model need the same renames. Any other file that still uses the old names will show up as a build error.

The build itself is the first test. Beyond that, a test should confirm that an OK response from the instant-configuration request still leads to reading the record, and that a non-OK response skips it. It should also confirm that a dialog result of OK sends the preset request, while any other result aborts as before. Finally, the caption switch should still map each format to its translated caption.